The proxy business objects carry unused using directives that clutter the code and cause warnings. Some type references are also ambiguous, for example `Types.Location` in `GetLocation`, which can bind to the wrong `Types` namespace. Clean out the dead imports and make these references resolve unambiguously, without changing behaviour.

In this file `GetLocation` takes a parameter typed `Types.Location`. That partial name resolves relative to the enclosing `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace and the imported namespaces. Several namespaces end in `Types`: `Proxy.Types`, `Proxy.Business.Types`, `Proxy.Architecture.Types`, and `SiplacePro.Types`, which other files reference. With these in scope the partial name is fragile. I will spell it out as `global::Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.Location`. The `global::` prefix keeps the lookup from starting inside the current namespace hierarchy, and this matches how the sibling files are being qualified. I could add a using alias instead, but full qualification keeps the signature self-describing. The method body, which returns the first key of matching type in dictionary enumeration order, stays as it is.

The `Architecture.Delegates` import looks unused here, so I am dropping it. I still need to confirm that nothing in the file depends on a delegate type from that namespace. A build is the real check. No behaviour changes. Any existing test that calls `GetLocation` with a `Business.Types.Location` should pass unchanged, and it should still return null when nothing matches.